After sending a friend request to Bobcats in the social test, the challenge menu's friends tab should list nobody, because a pending request is not a friendship. The headless host builds the friend tabs so that every list's rows stay visible whichever tab is active. That means the test cannot check this today.

The test plays through typing Bobcats, searching, tapping AddFriend@Bobcats and then restarting. It never opens the friends tab to look at what it shows. The headless host only gives friendTabGroup.tabList a count of 3 in its table. It does not tie friendGroupParent, friendRequestGroupParent or addFriendGroupParent to their tab objects. Hiding a tab therefore probably leaves its rows on screen, and asserting "nameText: Bobcats" is absent would mean nothing. I want to wrap Engine.SceneFieldValue for ChallengeMenuUIController. It should build a real TabGroup whose three TabComponents each own a tab object, and it should parent each list under the matching tab object. Wrapping has to happen after DeveloperScenes.Register, because its field values come first. Fields of other types, and other fields of this controller, go to the earlier delegate.

In the test, I tap successButton to close the request dialog, then tap FriendButton to go to the friends tab. I assert that "nameText: Bobcats" is not in Shown. That pins down that a request still waiting does not make Bobcats a friend. The assertion only holds if rows under hidden tabs are really left out of Shown, and that is what the host wiring provides.